On the back-office product list, scrolling to load more products misbehaves. The busy flag clears before the next page has actually arrived, so a fast scroll can fire several page loads at once, skipping or duplicating pages. Errors raised while loading a page are not caught by the load-more handler. If the first load failed, loading more crashes because there is no list to add to. Loading more should fetch one page at a time, surface errors properly, and survive a failed first load.

Today `LoadMoreItems` sets `IsBusy = true`, increments `pageNo`, calls `AddProducts(pageNo)` and then sets `IsBusy = false`. `AddProducts` is `async void`, so the call returns at its first await. `IsBusy` is therefore cleared almost at once, and exceptions thrown inside `AddProducts` never reach the surrounding catch. The command is built without a can-execute predicate, so nothing stops another load-more from starting while a page is still in flight. Separately, `_products` starts as null and is only set by `LoadProducts`. If that first load fails, `AddProducts` hits a NullReferenceException on `Products.Add`.

My fix is to make `AddProducts` return `Task` and await it in `LoadMoreItems`. With that, `IsBusy` stays true until the page lands, and the catch sees the errors. I'll also give `LoadMoreItemsCommand` a can-execute of `!IsBusy`, so the command itself refuses to start a second load. A guard only inside the handler would be weaker, because the flag would still be cleared too early. I'll initialise `_products` to an empty collection so appending always has a target. I need to check that nothing else calls `AddProducts` and relies on it being fire-and-forget.

The other `ProductListPageViewModel` has the same `async void` pattern and gets the same treatment. It also sets `IsBusy = false` partway through filtering, and that stray reset should go. A test should pin down two things: a second load-more while a page is loading does not request another page, and load-more after a failed first load appends without throwing.